The friend invite window still uses the old friend-data model. It reads the former Facebook name fields and the old "not yet playing" friend list, and it matches downloaded photos by the old hive code. The rest of the friend UI now uses the reworked identifiers and lists. The invite window should list, filter and refresh photos on that same model, so it builds and behaves like the other friend screens.

Right now the photo callback skips an item unless its FriendData is the same reference as the one that finished downloading. It then compares m_HiveCode before calling OnDowndloadPhoto. Elsewhere, m_HiveCode is now treated as a number (FriendItem tests it against 0 for visiting) and m_Id is the string identifier (FriendPresentGift sends it). So the extra identity check should use m_Id. The reference check stays first, so this guard stays a redundant safety net. The non-played branch fills MyFriends from m_NoPlayEtcFriends. The played-friends panel has moved to m_FriendsInSameApp, so this window should take its source from the manager's in-game-or-Facebook list.

The name filter searches m_FBUserName and m_FBname_overwriterecv. FriendItem and FriendPopupMenu now show m_HiveCodeString as the platform-facing name, so the filter should search that field. Then the text users type matches what they see. Both filter checks end up testing the same field, which deserves a look. Contains would throw if m_HiveCodeString is null, so it is probably worth checking how the manager fills it. A test should confirm three things: the window lists the right friends, a substring of the displayed name filters them, and a finished download refreshes only the matching item.